When an administrative record is stopped from the staff list, only a successful stop gets a response today. Any other outcome, such as the record having been changed by someone else, shows no message, and the list stays stale even after a successful stop. Users should see the stopped record leave the list, and should be told when the stop did not go through because the data changed.

Right now the stop handler calls StopAdminEXAByID asynchronously with the record ID and opTimeStamp. It shows a success dialog only when the status is Constant.ServiceResultStatus.Success. For any other status it shows nothing, and in both cases it just sets dgvStaff back to read-only. So the grid never reflects the stop, and a conflict on the timestamp looks exactly like nothing happened.

I plan to rerun the existing search by calling btnSearch_Click with the same sender and e after the success dialog. That reuses the current filters and loading path instead of removing a single row from the grid by hand. For every non-success status I show a warning saying the data has been modified. The service can probably fail for other reasons too, but a timestamp conflict is the likely case, and treating them all the same keeps this simple. The read-only reset stays on both paths. A test should check that the list reloads on success and that a stale timestamp produces the warning without a reload.